When stamping marks onto a PDF, the text for each row is drawn but never shows up on the page it belongs to. Also, when the input file's extension is lowercase (".pdf"), the dated copy is not created and the original file is overwritten instead. Marks should appear on the row's page, and the dated copy should be written beside the original regardless of extension case.

For each row, the code builds a rectangle from the position columns and draws row["marca"] with a red Arial 8 brush inside a PdfGraphics obtained from documentProcessor.CreateGraphics(). CreateGraphics takes no page number, and nothing ever attaches the graphics to a page, so the mark is probably discarded when the using block disposes it. My fix is to call AddToPageForeground on documentProcessor.Document.Pages[PaginaBD - 1] with 72 DPI before disposal. PaginaBD appears to be 1-based, so I subtract one. A PaginaBD of zero or one greater than the page count would throw, and that still needs a look. I also need to confirm that 72 DPI matches the units of the stored positions.

The output name comes from filePath.Replace(".PDF", ...), which is case-sensitive. For "x.pdf" it returns the same path, so SaveDocument overwrites the loaded file. Adding a lowercase Replace would still miss mixed case and could hit ".PDF" elsewhere in the path. Instead I strip the extension with Path.ChangeExtension(filePath, null), append the date, and restore Path.GetExtension(filePath). Tests should cover ".pdf", ".PDF" and mixed case, and check that the mark lands on the intended page.